When a CALVIZA or KSearch command names a recorder that has only just become active, for example right after the last one was disconnected, the camera check runs against setup pages and user rights that are stale or still loading. The command then fails or targets the wrong camera. Such commands should wait until the newly active recorder has fully loaded and then play the requested camera.

In the CALVIZA handler, once the target server is connected and active, the code goes straight on to build a new search history while bCALVIZA_Searching is false. The KSearch handler behaves the same way once it no longer needs to switch servers. When a recorder has just been made active, its setup pages and its user's profile are still loading. The camera check reads those, so it can see the previous recorder's data, such as the Parking recorder's 8 cameras instead of the Lobby's camera 12. I will check waitForSettingsToLoad at that point. If it is set, the command string goes into csCALVIZA_HistoryInQueue or csKSearch_HistoryInQueue and the handler returns.

This reuses the queue the server-switch path already relies on. I am fairly sure RELOAD_USER_PROFILE drains these queues, but I will confirm that it does so for both. The EMS handler needs the same guard with csEMS_HistoryInQueue. A test should disconnect all servers, send a calviza command for camera 12, and wait until search mode shows Lobby camera 12 with frames past the requested time.